When WatchList.txt contains a hand-edited line with only a callsign and no description, loading stops at that line. Every entry after it is silently lost, so watched stations stop being alerted. Loading should keep such a line with an empty description and still read the lines that follow it.

Right now the watch-list loader reads each line with ParseCommaDelimitedData and assigns data[0] and data[1]. A line holding only the call has a single field, so data[1] throws. The surrounding catch then ends the loop, and only the records read before that line survive. The fix I want is in the loader itself: when there is only one field, the description is empty. I don't want to drop the short line or bail out in the catch, because the call is still useful to watch. Guarding on data.Count also keeps lines with two or more fields behaving exactly as they do now.

The existing test, AWatchedCallAlertsThroughTheTimerAndMyCallSpottedIsTold, should load its watch list from a file instead of calling AddWatchListItem. I'll write WatchList.txt with a call-only line first and a full OH2BH line after it, then call OpenWatchListFile. A timer closes any error window the load opens, so the test can't hang. The test should assert that both records come back in order as "K1ABC " and "OH2BH Martti". The cleanup has to remove K1ABC as well as OH2BH. The rest of the test still proves the alert fires for a call that came after the short line.